When a malformed feed is repaired during loose loading, a CDATA section swallows the character right after its closing "]]>". A following "&nbsp;" loses its "&" and is not decoded, so the repaired text is corrupted. The CDATA section should be copied exactly, and scanning should resume right after "]]>".

The repair loop looks for "]]>" from docIndex when it sees '<'. If found, it moves cx3 past the three terminator characters. It then appends cx3 - docIndex + 1 characters and sets docIndex to cx3 + 1. So one extra character after "]]>" is copied raw and skipped by the scan, and the old comment even states this. For an unterminated section cx3 is docSize, so the +1 asks Append for one character beyond the end of the string. That probably throws rather than copying to the end as intended. Both are the same off-by-one, so I drop the +1 in the length and in the new index instead of adding a special case for the end.

The same pattern is in the other loader's loop, so I fix it there too. A test should load a feed that has "<![CDATA[<b>bold</b>]]>&nbsp;text" and expect the description "<b>bold</b>\u00a0text". That pins both the CDATA contents and the entity decoding right after it.